When a check-out fails in the PlantCloud CLI, for example because the requested file Guid matches no file in the project, nothing is written to the console's log. The failure is reported back to the caller, but afterwards there is no record to diagnose it from. A failed check-out should leave an error entry in the log under the check-out command, and a test should guard this.

Today the catch block in CheckOutFileCommand walks down the exception's InnerException chain to reach the innermost cause and reports that. It never calls the logger, so the full exception with its stack trace is lost. I want to log the original exception with Log.Error(ex.Message, ex) as the first thing in the catch, before the loop reassigns ex. Logging after the loop would keep only the innermost message and lose the wrapping context. Where the failure goes after the loop stays as it is.

For the test I start the console, load a server project that has no P&ID part, and check out a freshly generated Guid that no file can have. Since no log4net config sits beside the plug-in, LogHelper probably writes to its default file under the temp folder, PlantCloudCLI.log in a FenroNor directory. I count the lines containing " ERROR PlantCloudCLI.CheckOutFileCommand - " before and after the call and expect exactly one more. Comparing counts, not expecting zero, lets earlier runs leave entries in the file. I open it with FileShare.ReadWrite | FileShare.Delete because the logger may still hold it open. If the file does not exist yet, the count is zero. The console is closed in a finally block.